The ID-list setup helpers for the alarm list, the CEID list and the main CEID combo box still take the old `DshIdList` type. The rest of the program now passes `PrilavelIdList`, so the project no longer builds. The helpers need to accept the type the callers actually pass.

`setup_al_list` and `setup_ce_list` each empty the list with `init_list(0, 0, 0)`, fill it, and return `get_id_count()`. `setup_cb_items` clears the combo box's items and fills it from a list. All three declare their parameter as `DshIdList`. The id-list class the project now uses is `PrilavelIdList`, so these signatures no longer match what the callers hand over. The simplest fix is to retype the three parameters and leave the method bodies alone. I am not adding an overload or a wrapper around the old type, because that would keep two names for one thing.

This only works if `PrilavelIdList` exposes the same `init_list`, `get_id_count` and item accessors that the bodies call. I still need to check that, and to search the whole project for any other reference to `DshIdList`. A test should build the main window and check that the CEID combo box fills and that an alarm count comes back.